Querying winnings with WeGetWinning only works when the start and end dates are plain "yyyy-MM-dd" strings. Callers that send dates as "yyyy/MM/dd HH:mm:ss" get no matching rows, even when records fall inside the range. Both forms should return the same records.

The winning test records two wins for 13700000001. It then queries a one-day window either side of now with dash-formatted dates and expects two rows, and checks that a range in 2000 returns nothing. The slash-and-time form is never exercised. Probably WeGetWinning puts the start and end strings into the query more or less verbatim and compares them as text against the stored timestamps. A slash-separated value would then sort differently from the stored dash form, and the window would miss rows that are inside it. I still need to confirm exactly how the bounds reach the query.

I would rather parse the incoming strings into real dates and write them in one fixed format before querying than require every client to send one exact layout. The parsing should use the invariant culture so the server's locale cannot change the result, and it should keep any time component so the bounds stay correct. The test should run the same window in both layouts, the second built with the invariant culture, and expect two rows each time. The empty-2000 check should stay.

Separately, the ExecSQL overload that fills a DataSet reports success even after catching an error, so it needs to return false there. A test should pin down that querying a missing column fails and exposes the "no such column" message.